When a marker symbol is loaded into the symbol editor, the border colour does not seem to reach the bound UI or the preview; they can keep showing the previous colour. Loading a symbol should show its border colour (or black when it has none) straight away.

When loading a marker symbol, the view model writes the border colour straight into `_borderColor`, sets `BorderWidth`, and then assigns `BorderColor = _borderColor`. The intent, per the comment, is that the notification and redraw happen after the width is set. But by the time the property setter runs, the backing field already holds the new value. If the `BorderColor` setter compares against `_borderColor` before raising change notification and redrawing, which I still need to confirm, that last assignment is always a no-op. The new colour would then never be announced.

I'd rather keep the new colour in a local variable in both branches and pass it to `BorderColor` after `BorderWidth`. That keeps the intended ordering and lets the setter see a real change. Raising the notification by hand would also work, but it copies what the setter already does.

A test should load a marker whose border colour differs from the current one and check that `BorderColor` change notification fires with that colour. It should also check that a marker with no border colour gives black, width 1 and `UseOutlineColor` false.